The subscription state enum and the matching property on the API service are spelled "SubscriptionSate", a misspelling. It now reaches the view models and the tests, so every new caller has to copy it. It should be spelled "SubscriptionState" everywhere: the enum type, the service property and every comparison. Behaviour stays exactly the same. While I am in there, a few confusingly named locals and handlers also want clearer names.

The enum in RensaRix.Models has Undetermined, Active and Expired, and it is named SubscriptionSate. The ApiService property that holds the current state has the same misspelled name. LoadSubscription sets the property to Undetermined when no account comes back. Otherwise it sets it to Active or Expired, depending on whether any Chargebee subscription is ACTIVE, IN_TRIAL or NON_RENEWING. A view model compares the property against Expired to decide whether to disconnect the VPN. I'll rename the type and the property together, because the property shares its type's name and both have to change. This is a compile-time rename only. No enum members or values change, and nothing persists the enum by its type name, so I see no need for a compatibility alias. Any other users of the old name have to be updated in the same pass, or the build breaks. The API tests do this for their Expired, Active and Undetermined assertions.

I'm also tidying nearby names. In the update check, the local appVersion becomes latestApp so it no longer sounds like the current version. In AppSettings, the SettingChanged handler named PropertyChanged is confusing next to INotifyPropertyChanged, so it becomes OnSettingChanged. In the port selection handler, SelectedIndex actually holds the previous index, so it becomes PreviousIndex, and SelectedIndex2 is inlined. The existing API test already pins the behaviour: Expired after login, Active after the access change, Undetermined with VPN still set once the server is gone.